Test code that needs to press an on-screen button by its label has to borrow a helper from the screen test class, so the shop tests reach into that class just to click "Click here to buy back". Clicking by label belongs with the shared play harness that drives input, not inside one test class. When the label is not drawn, the current helper fails with an unclear error instead of saying which label was missing. Button clicks in the screen and shop tests should go through one shared harness call. A small one-off helper in the screen tests should be folded into its only caller.

Right now ScreenTests has a public static Click(string text). It searches GUI.Drawn for the first element whose Text equals the string exactly, takes the centre of its Rect, and runs "click x y" then "frames 1" through Play.Run. It is public only because ShopTests calls ScreenTests.Click for the buy-back button. So a general input action lives inside one test class, and another class depends on it, which is backwards. The Play harness already holds Run, Shown, Logged, Game, Inventory and Player, so it is the obvious home for "press the thing labelled X".

Click also has weak spots. It does not check that Find found anything. If a label is misspelled, or a screen has not opened yet, reading .Rect from the result fails in a way that does not name the missing text. I want the shared version, which I expect to call Play.Choose, to fail with a message naming the label, and to keep the same contract as now: click the element's centre and advance one frame, so the next assertion sees the result. Whether Choose exists yet on Play, or what exactly it does, is something to confirm in that file. I will not rely on behaviour I have not checked.

I thought about leaving Click where it was and only adding a null check, or moving it into a shared static test-utilities class. Neither fits as well as the harness. The harness already owns parsing "click" and "frames", and tests already import Play everywhere. Putting it there means every test class uses one way to press buttons, and nobody has to reach across test classes.

Each call site needs care, because matching is exact and some labels repeat. "No" is chosen once on the Main Menu confirmation and again on the Quit confirmation. Both of those dialogs are probably modal and shown one at a time, so only one "No" should be on screen at a time. If Choose matched the first of several drawn elements, two "No" buttons on screen at once would be ambiguous, and that should be noticed. "Main Menu" must not be confused with the "Return to Main Menu?" prompt. Exact equality keeps these apart, so I keep that rule. "Deleting! Click to return" is the same button as "Delete Items" with its label toggled, so the choice has to see the frame where the new label is drawn. The one frame Click already advanced covers that.

Separately, ModWith is a two-line helper that builds a rare Mod with one affix. In this file it is now used only by the heart test, so I inline it there as new Mod(RarityType.Rare) plus addAffix(Affix.MaxHealth, 50). That leaves the class with the Slots, Label and Plus helpers plus the tests. Slots stays public because ShopTests still uses ScreenTests.Slots for the shop grid.

The existing tests are what pin this down. Inventory Return must land in Running. Delete and sort must leave the same MainInventory order. Confirming talents must spend the point and return to Running. The death screen flows must still toggle the dialogs, leave QuitRequested false after "No", log "LoadLevel: MainMenu" and "LoadLevel: main", and set QuitRequested after Quit then Yes. The shop buy-back must still show "Buy Back". All of these should pass unchanged with Play.Choose in place of Click. A misspelled label should produce a message naming that label.